In the launcher's readiness loop, the status-file read spells out the type in full as System.Collections.Generic.Dictionary. The call is noisy and reads differently from the rest of the file, which relies on using directives. The launcher should behave the same, with the call shorter and easier to scan.

The launcher waits for the started process in a loop that sleeps 500 ms per pass. On each pass it reads 运行状态.json under root's 用户数据 folder and deserializes it into a dictionary. Readiness counts only when pid matches process.Id, ready is true and appVersion equals the version just started. The deserialize call writes the dictionary type fully qualified, and that makes the line longer than it needs to be. The file already imports System, System.Diagnostics, System.IO and System.Text.RegularExpressions, so the inline namespace looks out of place.

I plan to add a using for System.Collections.Generic and shorten the type to Dictionary<string, object>. A local alias would also work, but it adds a name for a single use, while a plain using matches how the file handles its other namespaces. The readiness checks, the sleep and the error handling stay as they are. Before adding the using, I need to check that no other type named Dictionary in this file or its referenced code would make the short name ambiguous. This is a pure tidy-up, so no new test is needed. Any existing check that the launcher detects readiness, and ignores a stale status from an earlier run, should still pass.